Several methods in XmlValueHelper put a result into a local variable and then return that variable right away. The array returned from the node-name lookup and the strings returned by the root-level GetAttribute and FindAttribute overloads all do this. The extra locals add noise to wrappers that should be short. The same cleanup is being done in other classes across the codebase. Behaviour and signatures must stay exactly as they are.

Right now the node-name method loads the XML with an XmlTextReader whose XmlResolver is null, calls XmlHelper.GetNodeNames, keeps the result in a local array `arr`, and returns that array. The root-level GetAttribute(by, objs, xmlstr) and FindAttribute(by, objs, xmlstr, attrname) overloads each forward to their fuller overloads, passing the same two ResourceStrings.kzw keys. They store the result in `doc` or `returnstr` and then return it. The name `doc` is also confusing, because in the method above it means an XmlDocument and here it holds a string. None of these locals is read again or changed, so returning the call directly gives the same result.

I keep the XML loading, the null resolver and the resource keys passed to the inner overloads unchanged. I only remove the temporaries. That matches what is being done in other helpers, such as DataGridViewHelper, ReportHelper and CounterService. No signature changes, so callers need no edits. A test should check that each of these three public methods returns the same values as before for the same inputs. For the root-level overloads, that means the same value as calling the fuller overload with those two resource keys.